The seam and avoid-station models for matchline planning carry too little. A seam does not say which two sheet slots it joins, what offset it has, or what unit its stations are in. An avoid entry cannot record which sheet and designator asked for it, or the chain station in inches. Without this, plans and their refusals cannot be explained to the caller.

Today McpSeamInfo carries chain width, edge and an optional Closed flag, but it does not say which two sheet slots the seam sits between. McpAvoidStation holds only a Station and a Label, with Id formatting the station. Once the seam plan starts reporting proposals, blocked seams, avoided stations and plateaus, each seam needs its two ends, A and B, plus an Offset and a Unit. Each avoid entry needs its requesting sheet, its designator and the station in chain inches, so it can carry a readable reason such as "avoid requested at {Sheet}#{Designator}". I default A and B to new instances and Unit to an empty string, so existing object initializers stay valid.

I add a parameterless constructor next to the three-argument one. That keeps current initializer-style construction compiling and lets callers build an avoid entry positionally. The two station fields stay separate, and how Station relates to StationChainInches still needs a look. A test should pin the Why text and the default values of A, B and Unit.